Several views still take their enum values from other project namespaces (EvraVia.Enums, CyvaRia.Enums) or use older member names, such as HourSelectionMode.HourMode24 or LogWriteFilter.EvraVia. I want these call sites moved onto the shared CynoNia.Defines enums. Today that move doesn't build, because the shared definitions lack values those callers depend on: a 3-hour ruler mode, motion-related search types, cruise split layouts, player commands, playback path kinds and a few task and state values. The shared enums should cover them so the duplicate enum sources can go away.

The shared CynoNia.Defines enums cover only part of what the playback and device screens use. The time-ruler mode enum ends at Hour8Mode, Hour12Mode and Hour24Mode and has no 3-hour block. The record-type flags stop at the schedule, manual and alarm combinations, so there is no motion search. The enums for task kinds, split styles, player commands, playback path kinds and call state are also missing entries that code elsewhere probably still pulls from the other namespaces. The callers are being rewritten to use names like HourSelectionMode.Hour3Mode and LogWriteFilter._nPlaybackDebugLog. Each value they reference has to exist here first. Otherwise dropping the other using directives breaks the build.

I could keep the old enums alive and map between the two, but that keeps two sources of truth. The simpler route is to extend the shared enums. I append new members at the end, or give them explicit values, so every existing numeric value stays put. That matters if any of these values are persisted or passed across native boundaries.

The record ability values get explicit numbers, 3 and 4. The call-state sentinel NOT_BEGIN_TO_CALL takes -1 explicitly, so it doesn't shift ThreadCallBegin and its neighbours. In the task enum, the new entries go before DoNothingTask so they take sequential values, and DoNothingTask keeps its explicit 0x0FFFFFFF. The doc comment about that pinning sits directly above the new entries, so I need to keep it attached to DoNothingTask. For the flags enum, SEARCH_TYPE_MOTION is 1 << 3 and RecordEGPackage is 1 << 4. The combined SMARTNMOTION and ALARMNMOTION values OR motion with ScheduleRecord and AlarmRecord. This only works if the existing flags use bits below 1 << 3. Their definitions aren't in these hunks, so I need to confirm that.

Hour3Mode goes last in its enum. I still need to check which of the other names the callers use, such as Hour6Mode, Hour4Mode, Hour2Mode and Hour1Mode, actually exist in that enum. The same check applies to every LogWriteFilter member now referenced. A test should do three things. It should pin the numeric values of the existing members in each touched enum so nothing shifts. It should check that the new flag bits don't overlap the existing ones. And it should confirm that the hour-mode switch maps Hour3Mode to 8 blocks a day, matching the enum's doc comment.